On the counting grid, the "הפרש" (difference) and "סה"כ עלות" (total cost) columns stay empty. When a user edits a counted quantity, the difference and the cost are computed, but they never show up in those two columns. The column footers and the group summary for cost show nothing useful either. Counters need these figures to see at a glance how far the count is from stock and what the gap is worth. Both columns and their totals should show the values the edit computes for each row.

Today lotColumn is bound to the field name "gccountingdif" and batchColumn to "prgCost". Their footer sums use those same names, and so does the cost group summary on bandedGridView. The edit path stores its results elsewhere: the existing test reads the difference back from the data row as "Warehouse_Data_Count_Diffirence". So the grid is looking for fields that the count table does not seem to carry. DevExpress treats a FieldName with no matching data column as unbound, and with no unbound handler the cells come out blank. The footer and group sums then total nothing.

The fix is to point the designer bindings at the columns the data really has. The difference column becomes "Warehouse_Data_Count_Diffirence", spelled exactly as the data column is, misspelling included, because a silently corrected name would be just as blank. The cost column becomes "Warehouse_Data_Price", which probably holds the extended cost (count times price). I could instead rename the data columns or alias them in the query to the old names. But the edit logic and the tests already use the Warehouse_Data_* names, so moving the grid to match is the smaller and more consistent change. Unbound expression columns would duplicate a calculation that already happens on edit, so I am not using them either.

Every place that names the old fields has to move together. That means each column's FieldName, its GridColumnSummaryItem, and the GridGroupSummaryItem on the view that targets batchColumn. If I miss one, that total stays blank even though the cells fill in. The other group summaries still refer to "praCritical", "praNonCritical" and "praDefective" on the weight, amount and price columns. They may be stale in the same way and deserve a look, but they are outside this request.

The test should read the values through the grid, not the data row, so that it exercises the binding itself. On the row for product "1", set Warehouse_Data_Count to 8 and then 9. Reading the focused row through the lotColumn object should then give 1. With a product price of 2, reading it through batchColumn should give 18. Fetching the column objects by name means the test fails whenever either of these two columns is bound to a field that does not exist.